In orthographic mode, zooming the camera with the mouse wheel or the plus/minus keys has no bounds. The size can shrink past the smallest useful value or grow without end. Zooming should stop at the configured minimum and maximum. The wireframe camera should stay the same size as the main camera.

Today MouseOrbit adds the scroll value straight onto Camera.main.orthographicSize and cameraForFilaire.orthographicSize. It adds in the scroll-wheel branch and subtracts in the keyboard zoom path, and nothing holds either value inside zoomMin and zoomMax. The perspective branch probably already uses those limits, so I want the orthographic path to respect the same bounds. I'll clamp each assignment through the existing ZoomLimit helper. Each camera is still clamped on its own, but because both start equal and get the same offset, they stay in sync. A single shared computation would be an alternative, but clamping each property separately keeps the current structure.

The CameraTests case should check both ends. It scrolls forward past the minimum and presses Plus, expecting both sizes to be exactly 1. Then it scrolls back many times and presses Minus, expecting 20 for both. This only holds if zoomMin and zoomMax are 1 and 20 on the test scene's MouseOrbit, which I still need to check. Checking only after the key press does not confirm that the scroll path clamps.